When the protector server is offline, the view's disconnected task group, which holds the reconnect task, stays hidden, so users have no visible way to reconnect. The group should show whenever the offline branch returns it. Also, fetching volumes should not fail when the cursor is changed off the UI thread.

In the setup that toggles menu items (live update visible, flash tour hidden), m_tgDisconnectedTasks is set to Visible = false. Yet the comment there says the group only shows up through the offline branch of TaskGroups, which returns it alone. So when the server is offline, TaskGroups hands back a group that is hidden, and the reconnect item inside it can't be seen. Other groups are already filtered by TaskGroups, so the right fix is to leave this group visible and let that branch decide when it appears. I'll update the comment to say so. A test should drive the view to ServerOffline and assert that TaskGroups[0].Visible is true and that the reconnect item is enabled.

The volume retrieval code sets this.Cursor directly, both to WaitCursor and back to Default. That path probably runs off the UI thread. I'll route both assignments through BeginInvoke and skip them when IsHandleCreated is false, so a control that has no handle yet doesn't throw. I'm using BeginInvoke rather than Invoke so the worker doesn't block on the UI thread.